The outpatient path of the medical-insurance interface has no test. Stays are already checked end to end against the native library, but nobody checks that a visit's fee rows can be transferred and then settled through the trial and real outpatient settlement (Mzjs0, Mzjs1) and rolled back with Mzjsht. I want a test for that. It should check the split: total, fund share and cash share, using the same rule a stay uses. It should also check that a visit with no fee rows cannot be transferred.

The test class already drives the native library placed beside the interface assembly. It controls the library through environment variables such as SEI3_DIR and DBLIB_CARD, which are cleared in the teardown along with the temp directory. The existing facts cover inpatient registration, fee transfer and rollback (Rydjht). Nothing exercises outpatient settlement. The library probably reads fee detail rows from a file named by DBLIB_DETAIL, so I need to set that variable per test and clear it in the teardown. If I don't, it leaks into later tests.

I reuse the NativeBeside setup rather than mocking MyHisClass. The point is to check the real round trip through the library. I build a unique mzh from the ticks and write two detail rows for it: 300.00 and 200.00, which makes 500.00. The rule says the fund pays 60% of the amount above 300.00. That puts 120.00 on the fund and 380.00 on cash.

The test should pin these things down:
- Ybsjcs fails for a visit number with no rows (mzh + "X"). This is the edge case the task asks for.
- It succeeds once Sccwsj has registered the bed/department "D1" for the real number.
- The trial settlement Mzjs0 already reports 380.00 as cash.
- The real settlement Mzjs1 reports 500.00 total and 120.00 from the pool.
- Rolling back with Mzjsht returns the same cash figure, 380.00.

I check Hashtable keys by their Chinese field names because that is how callers read them. I compare the values as formatted strings, so that a change in the two-decimal format also fails the test.